The mission-mode tests cover several modes, but nothing exercises Close Air Support. A test needs to stand up such a mission in code. It needs an enemy convoy that sleeps until the helicopter flies past a trigger and then drives between waypoints. It also needs a set of friendly buildings whose combined health can fall to zero, and a base zone to land in. With that in place we can check that destroying the woken convoy wins the mission and that losing the buildings fails it.

The scene-building helpers in this class already make jeeps, cages, cargo and zones, so tests compose missions from them. There is nothing yet for a moving convoy, for the trigger that wakes it, or for a group of target buildings. A Close Air Support test can't be written without those. I'll add three helpers. EnemyConvoy creates an EnemyConvoyManager with two tagged waypoints placed at -10 and -20 on x from its origin. It also creates `count` jeeps, built with the existing Jeep helper and spaced 4 units apart. Activator makes a trigger box holding a ConvoyActivator aimed at a target object. Buildings makes a TargetOjectContainer with `parts` children, each carrying a TargetObject.

Reusing Jeep keeps enemy setup in one place. I do have to flip `stationary` to false and add a Rigidbody so the jeeps can drive. I parent each jeep under the convoy root, so deactivating the convoy probably hides the jeeps with it. I null out `fireAllowedTrigger` and `convoySpawnPoint` on purpose, because a test scene has neither. The manager code still needs a look to confirm it tolerates those nulls. The trigger box is thin on x (2 wide) but 20 tall and 20 deep, so a helicopter crossing at any modest altitude will hit it.

The tests should pin down four things. The convoy starts inactive and wakes once the helicopter reaches the activator. Killing its members makes IsAlive false, and landing in the base zone then gives success. Two building parts give a full health of 200. Damaging one part leaves the mission in progress, and zeroing the rest fails it with FriendlyBuildingsDestroyed.